The test shell's tap/press/release commands reach objects that a real player could not touch because a panel sits over them. A tile can be tapped while the board is paused or after the GoodJob panel has come up. A home-screen button such as ClickPlay can be tapped while the rate/share prompt covers the screen. The screen listing also reports those covered buttons as touchable. Commands aimed at a covered object should fail with an error, and the listing should leave such objects out, so that scripted tests behave the way a player's fingers do.

Today the press/release/tap case only checks the word count and that the named target is active. Then it calls Host.PointerDown, PointerUp and Click directly. Nothing asks whether some panel would take the touch first. Screen builds its touch list the same way: any live object with an interactable Selectable or a pointer handler is listed. BtnSlot, CalendarDayButton and BuissonCollider objects are skipped there. So a shell script can turn tiles behind GoodJob or press ClickPlay under the AskFor prompt. Those states cannot happen in play, and tests that lean on them prove nothing.

I'll add one predicate, Covered, and call it from both the release case and Screen. That way the error and the listing agree. A full raycast through the UI stack would be more general, but it depends on layout and cameras the harness only fakes. I'd rather encode the two cases that matter. Anything under a BtnSlot counts as covered unless Game.Instance.ingame is active in the hierarchy and Game.GamePaused() is false. The doc comment says this also covers the bushes, which is an assumption I should confirm, since Covered only looks for a BtnSlot ancestor. A home button counts as covered when AskFor.Instance.askFor is active and the target sits under the Home object's home. If no Home is found, nothing on the home screen is covered.

Tests should check that tapping slot-00 while GoodJob shows returns an error, and that tapping ClickPlay under RateA does too. The Solve helper should stop tapping once InGame is hidden. Otherwise its leftover taps would now fail.